In the samples screen, sharing a design (MyGetScreenshot) or saving it to the gallery (MyGetScreenshot2) goes wrong in three ways. If the user triggers either one before any surface has been picked, which can happen in the half second before the sample set appears, the coroutine throws and the screen is left broken. After a capture, only the first hidden UI group comes back, so other menus stay hidden. Each capture also leaves the previous screenshot texture behind. Both flows should handle zero picks, bring back every hidden UI element, and stop leaking textures.

Both capture coroutines, MyGetScreenshot and MyGetScreenshot2, hide lady and drumColor and then fill the ColorsFinal cards from ColorsItems. The existing comment states the rule plainly. One pick fills only the first card and hides the second. Any other count fills both cards, and fewer than one throws on ColorsItems[0]. The sample set appears half a second after Start, so a tap on share or save before then reaches that fill with an empty list, and the exception stops the coroutine partway through. Later the coroutine reads the frame into a new Texture2D, assigns it to imageSrc's RawImage, shares or saves it, and restores only uiToHide[0].

For the zero case I'll add an explicit branch ahead of the count-of-one check that hides both ColorsFinal cards. An empty design has nothing to label, so the screenshot should simply have no card. Guarding the indexing further down would make the "fill both" path more complicated, and a separate branch keeps the three cases easy to read. Both coroutines get the same branch, and I'll update the comment in the first one to cover it.

The restore step should walk the whole uiToHide list and reactivate every entry, since that list is what the capture hides. Restoring only index zero looks like the code assumed a single element. With that fixed, anything added to the list later comes back as well. The leak has a simple cause: each capture overwrites imageSrc's texture with a fresh Texture2D and never releases the old one. I'll Destroy the current texture just before assigning the new one. When no texture has been assigned yet, I expect Destroy on null to be harmless in Unity. It's still worth checking that imageSrc's RawImage never holds a shared asset texture, because destroying one of those would be wrong. The cleanup that already clears ColorsFinal[0]'s texture to null stays as it is.

One edge case matters for the zero-pick path. The cards have to be hidden before ReadPixels runs so they don't appear in the capture. The UI then has to come back after the extra end-of-frame wait, even though no color data existed.

The device tests should cover both paths on a fresh samples scene. Add a second UI group to uiToHide and call each coroutine before the sample set appears. Just after the call, neither ColorsFinal card and neither hidden group should be active. A little later every hidden group should be active again and FinalSave should be inactive. The share path should leave no native popup showing, and the save path should log its gallery confirmation. After that the existing 0.6-second flow continues, so normal use is still checked.